The firearm section of the 4473 wizard has two combo boxes whose names say nothing about what they hold. One is called `comboBox` and the other `commandComboBox`. In fact the first holds the manufacturer and the second holds the model.

Anyone reading the focus-navigation, validation or record-update code has to trace where each one's text ends up before they can tell which is which. That makes the paired "confirm one, clear the other" logic easy to get wrong.

The controls and their selection-changed handlers should be named after the manufacturer and model fields they edit. The wizard's behaviour must stay exactly as it is.

In this file the navigation code handles the two firearm combo boxes in two branches, chosen by comparing `controlName` against stored strings. In the first branch, `comboBox` with empty text sends focus to `commandComboBox`. If `FindStringExact` returns the rejected value, an alert is raised and focus stays put. Otherwise the code sets its visibility, resets the other box's selection, writes its text through `RecordProxy.SetManufacturer`, clears the model and moves focus to `detailsBox`. The `commandComboBox` branch mirrors this and writes through `RecordProxy.SetModel`. So `comboBox` is the manufacturer control and `commandComboBox` is the model control. Nothing in their names says so, and "command" actively misleads.

The cause is plain naming. Every reader has to follow the `RecordProxy` setter calls to learn which box is which. The comments already work around this by explaining that one branch "does the reverse" of the other. I want the names to carry that meaning: `manufacturerComboBox` and `modelComboBox`. The comments then read naturally, and a wrong pairing, such as calling `SetModel` with the manufacturer box's text, stands out on sight.

I'm doing a straight rename rather than wrapping the two boxes behind a small helper that takes a field setter. The two branches are not quite symmetric. On empty text, the manufacturer branch always moves focus to the model box. The model branch moves back only when `focusedName` differs from a stored string. The rejection checks also read separate stored values. Folding them together would risk changing behaviour, and that is not the goal here. The field references, the `Focus`, `SetVisible`, `SetSelectionLength` and `SetSelectedIndex` calls, and the alert arguments all change name only. The stored values they read stay the same.

The rename has to reach every place the fields are used. That includes the toast-warning path near the top of this file, which currently focuses `comboBox` after a birth-place warning. It also includes the two selection-changed handlers, which become `OnManufacturerIndexChanged` and `OnModelIndexChanged`, the record-to-form load that fills both boxes from `GetManufacturer` and `GetModel`, and the wizard setup that toggles their `Visible` and `Enabled` state. The designer declarations and event wiring need to follow, or the project won't build.

Two edge cases need a look. First, the alerts pass `ControlProxy.GetName` of the box into the message. If the designer's `Name` property is renamed along with the field, the alert text changes. Second, the `controlName` comparisons in this file check against stored strings. If any of those are matched against a control's `Name`, renaming `Name` would silently stop a branch from firing. I'll probably leave the designer `Name` values alone unless I confirm those stored strings don't depend on them. I should also scan nearby comments that still talk about a "command combo" or an "owner value" and word them in terms of manufacturer and model.

A test should pin down that behaviour is unchanged. Confirming a manufacturer should store it and clear the model, and confirming a model should do the reverse. An empty manufacturer should move focus to the model box without touching the record. A rejected entry in either box should bump `alertCounter`, keep focus on that box and leave the record as it was. Loading a record should put its manufacturer and model back into the matching boxes.